The layer-related code still uses the old ValvaRia names for what is now the WinCan layer. Examples are the check for whether a layer is the special one and the per-layer mapping data. Callers should use consistent WinCan naming across forms and helpers, so that the codebase reads coherently and matches the renamed layer, mapping and connector APIs.

In this helper, GetKeyFieldName and GetLayerFields each branch on VxLayersHandler.IsValvaRiaLayer(layer). GetKeyFieldName also reads layerData.ValvaRiaMapping. Elsewhere the handler check becomes IsWinCanLayer, the layer data exposes WinCanMapping, and the mapping type becomes WinCanMappingType. These call sites have to follow, or they stop compiling. The branches themselves stay the same: the special layer still gets its fields from vxConnector.LayerFieldsPovider, and the null-mapping path still returns string.Empty.

I am doing a straight rename rather than keeping the old names as forwarding aliases. Aliases would leave two vocabularies side by side, which is the confusion this work removes. I will keep the local variable name valvariaMapping as it is and limit this pass to the API references. The translation keys and CLASS_NAME strings still containing "ValvaRia" should stay, because changing them would break existing lookups. A compile of the whole solution is the main check. Any existing test of GetKeyFieldName or GetLayerFields should still pass unchanged.